The hash code calculation in the engine version class is built from bare numeric literals: a starting value of 17 and a multiplier of 37. Readers cannot tell what these numbers mean or that they go together. They should have descriptive names, matching how other fixed lengths across the codebase are being named. The hash result must not change.

Today calculateHashCode seeds with 17 and folds in compatibilityVersion, majorImplVersion and minorImplVersion by multiplying the running value by 37 at each step. The arithmetic is fine. The problem is readability: the 17 and the three 37s are magic numbers with no name or explanation. The same cleanup is happening in the EIN, SSN, year, credit-card and CID-version parsing code, where literal lengths are turning into named values. This method should follow the same convention.

I'll introduce two named values, a seed and a multiplier, rather than one per step, because the multiplier is the same 37 every time. Naming it once makes that clear, and it can't drift between steps. Both must stay exactly 17 and 37, and they belong as constant fields on the class. A test should pin the hash value for a known set of the three version inputs, so the hash is proven unchanged.